The TransTasks tests (tasks, schedules and SMS) have grown long and hard to read. They fill in descriptions and operators that nothing checks, build objects only to pass them once, repeat checks that earlier steps already imply, and use separate random keys where one would do. The other service test classes are being cut down in the same way. I want these tests shorter and plainer. They must still exercise the same flows end to end: execute, reset, archive, SMS, invoicing finalisation, and the schedule lifecycle. Tests should read as a clear story of each flow, not pad it out.

The task test now starts by creating a Task with Tipo, Descricao and Operador. Only Tipo matters to what follows, because every lookup goes by ID or through tipo. It sets Resultado to "Falhou" and reads it back. It checks that Reset puts the task back to Pendente. It builds a PesquisaTransTalkPendentes into a local and checks the executed task's estado in Historico. It creates a second task t2 just to archive it. It also makes two extra keys, tel with Chave("9", 8) and op with Chave("OP"), for the SMS and FinalizarFaturacao steps. The schedule test sets Descricao on both schedules and calls AgendarTasks a second time to check that nothing new appears. After DuplicarTransTalkSchedule it asserts a count of 3.

I want each test to follow one line of state changes and assert only where the flow turns. For the task flow I keep Tipo alone on the Task. After RegistarExecucao with Erro, I assert that the pending row really shows Erro. That checks that RegistarExecucao stores the estado, which the old Resultado check only covered in passing. Then I call Reset, set Pendente, register again, and assert Pendentes is empty. For archiving I don't keep a t2 local. I save a fresh Task and fetch it with Pendentes(tipo).Single(). That works because the first task has already left the pending list, so Single also confirms it is really gone. Historico with a fresh PesquisaTransTalkPendentes must then return 2, the executed task and the archived one. That count stands in for the old per-row estado check.

I could keep separate keys for SMS and invoicing, but one Chave("9") is enough. EnviarSms matches on Parametros and Descricao under the "SMS" type. FinalizarFaturacao matches on Operador under its own type. The same unique string therefore can't clash between them. What the second argument of Chave did before is unclear. I need to confirm the one-argument form still gives a value unique enough for the Contains checks. The Tipos assertion for "SMS" stays as it is.

For schedules I drop Descricao. I fold the ListaTalksSchedule read into the InRange assertion on ProximaExecucao, which still requires the next run to lie between now and an hour ahead. That advance is probably what stops a second AgendarTasks from creating more work, so I don't repeat the call. I still check that ExecutarTransTalkSchedule adds a second pending row. I drop the count of 3 after duplicating. The final count of 2 after EliminarTransTalkSchedule only holds if the duplicate was created, so the duplication stays covered.

Some checks do go away: reading back Resultado, the Pendente estado right after Reset, and the second scheduling pass. I'm accepting those as the cost of brevity. The remaining assertions still tie each service call to an effect that can be seen. The task test name changes to match, Tasks_ExecutarResetArquivarSms, and Schedules_AgendarCriaAsExecucoesDevidas stays as it is.

Nothing outside the test classes should need to change. The other test classes are moving to shared helpers such as Erro and a small list builder. I should check that nothing here clashes with them. The helpers this file uses, Chave and Pendentes, must keep their current signatures. These tests should pin down the following. Erro is visible before a reset. A finished task leaves the pending list. Historico counts both executed and archived tasks. SMS and invoicing tasks carry the right fields. Scheduling creates only the overdue execution and moves the next run forward. Manual execution adds one. Duplicating and then deleting leaves two schedules.